The custom allocation for MIBENEX shipping orders has no single way to load the stock it may allocate from. It needs the owner's positive available inventory for the order's SKUs, kept out of the DOCK zone by default and further narrowed by any caller-set condition.

The allocator already holds Order, Details, the repository _repo, a _exp expression, GetLocIdByZone and ProhibitFilterInvByLoc, but nothing turns these into the candidate inventory. I'm adding a protected virtual GetInvs that queries vinventory for the order's OWNER_ID and the distinct SKU_IDs from Details. It keeps AVAILABLE_QTY > 0, excludes the locations from GetLocIdByZone, and applies _exp only when it is set. I'm making it virtual so specific allocators can override the source without copying the common filter. I'm also adding a private IsFilterInvByLoc flag, defaulting to true, which ProhibitFilterInvByLoc presumably clears.

The edge case I need to check is GetLocIdByZone. It probably has to return an empty list when the flag is false, so that the DOCK exclusion is skipped. Otherwise ProhibitFilterInvByLoc has no effect. Tests should cover these cases: DOCK stock is excluded by default and included after ProhibitFilterInvByLoc; zero-quantity rows and other owners' rows are dropped; and _exp narrows the result further.